The recording viewer uses two misleading language key constant names for its error dialogs. The load-failure caption is named after NetMeeting, though it is just a general error caption. The media-open failure message has a misspelled name, "Falure". The key names should say what they mean and be spelled right. The text users see must not change.

In the recording viewer, the catch block for a failed load logs `IDS_Loading_Failure` and shows a warning box. That box takes its caption from `LanguageID.IDS_NetMeetingError`, which maps to "Common.Dialog.12". The `mediaPlayer_MediaError` handler formats `MESSAGE_Open_Media_Falure` ("Message.Recording.3") with `mediaPlayer.URL`. The string values are fine. Only the C# constant names are misleading. The constants live in the language ID class, whose comment says they are the older viewer's keys for the same caption and message. So I rename the constants and keep their values, rather than pointing them at new resource keys. Changing the values would need new entries in every language file and could leave captions blank.

I rename `IDS_NetMeetingError` to `IDS_Error` and `MESSAGE_Open_Media_Falure` to `MESSAGE_Open_Media_Failure`, then update both call sites here. The old names probably have other references elsewhere in the solution, so I need to search for them before building, or the build will fail. A test should check that the load-failure caption still resolves through "Common.Dialog.12". It should also check that the media-error message still resolves through "Message.Recording.3" and still includes the URL.